Turning hex text into CAN frame bytes is awkward at the call site. Senders that keep a frame's header and data as text have to route every conversion through a helper class by name. Conversions should read naturally on the string itself, for both data and header text. Also, this conversion code references MPXML even though it doesn't need it.

Right now StringConversionExtension is a plain class. StringToByteArray(string hex) and StringToByteArrayHeader(string hex, char longHeaderSign) are ordinary statics, so a sender holding header and data strings has to write StringConversionExtension.StringToByteArray(data). I want to call data.StringToByteArray() and header.StringToByteArrayHeader(ConstValues.LongHeaderFormat) directly. The smallest way is to make the class static and mark the string parameter of those two methods with this. Static call sites keep compiling, since an extension method is still a static method. That matters because StringConversion still exposes its own StringToByteArray. I'll keep the class name so existing callers stay valid. The MPProject.MPXML using appears unnecessary, so I'll drop it. Making the class static will fail the build if anything instantiates it or if it has instance members, so I need to check that.

Tests should cover both calling styles. For data, that means truncation to eight bytes, invalid digits reading as zero, and odd-length input. For headers, the choice between the 2-byte and 4-byte forms, the long-header sign, spaced input, masking of all-F input, and empty input.